On QC test lines, U_Expression is exposed as a plain string even though it can only be one of a fixed set of conditions. Callers have to pass raw codes and can set invalid ones. The property should be typed as the ConditionType enumerator on both line interfaces and on their implementations.

Right now two line interfaces in the QualityControlTest namespace declare U_Expression as a string. One sits a few lines above U_UnitOfMeasure and the other a few lines above U_ValidFromDate. Each interface's implementation reads the field with Get<string>(). Callers therefore have to know the stored code and get no compiler help. Typing the property as CylaLia.ProcessForce.API.Enumerators.ConditionType fixes that at the API surface. I could add a second enum-typed property and keep the string one, but that leaves two ways to write the same field. Since the interfaces and the implementations change together, switching the type in place is cleaner.

The implementations have to use Get<ConditionType>(). I still need to check that the underlying Get/Set conversion maps stored values to the enum and back. Existing callers that pass strings will break at compile time, so I should probably find and update them. A test should round-trip each ConditionType value through U_Expression on both line types. It should also check how an unknown stored value is handled.